Serializing clsCameraCalibrationParameters with XmlSerializer under Mono fails, because the serializer tries to load the WPF Media3D types used by two indexed properties. Calibration parameters should save and load on Mono without needing WPF assemblies, and nothing that is currently persisted should change.

Two parameterized read-only properties return WPF types. The default PlaneNormal(ImageIndex) returns a Point3D from the optimum model, and MatTransform3D(ImageIndex) returns a MatrixTransform3D. XmlSerializer never writes indexed properties, but Mono's implementation still appears to reflect over their return types while it builds the type mapping. That makes it try to load PresentationCore/WPF, which Mono lacks, so serialization fails before any data is written.

The smallest fix is to mark both properties with XmlIgnore. Mono then skips them entirely, and the XML output stays identical, since they were never emitted anyway. I could move them to extension methods or change the return types, but that would break callers that index the object or use the transform. I still need to confirm that XmlIgnore is imported in this file, and that no other public member exposes a Media3D type. A test should round-trip an instance through XmlSerializer on Mono and check that the reloaded values match.